The report and document data layer still talks to SQL Server through the SqlClient provider. The rest of the data manager is moving to PostgreSQL, so these calls now have to work against a PostgreSQL database. That covers listing documents by appointment, by service and by service/location, listing reports by region and service, and fetching completable and client-completed reports. Each call should still return the same items with the same field values and the same handling of NULL columns. Until this is done, the application cannot run on the new database.

Every method in this class follows the same pattern. It opens a connection from GetConnectionJur or GetConnectionBase, builds a command with CommandType.StoredProcedure, adds "@"-prefixed parameters with AddWithValue, and reads rows through a SqlDataReader. Each column is fetched with GetSqlValue(GetOrdinal(...)) and passed to a cNull helper such as ToSysInt32 (with -1 as the NULL fallback), ToSysString, ToSysBoolean, ToSysByte or ToSysDateTime. Everything hangs on System.Data.SqlClient, so none of it can reach PostgreSQL.

The provider types are the obvious part. SqlConnection, SqlCommand and SqlDataReader become NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader. This only compiles if GetConnectionJur and GetConnectionBase also return NpgsqlConnection, so the shared base code has to move at the same time as the sibling data managers. The less obvious part is GetSqlValue. It returns SqlTypes wrappers such as SqlInt32, SqlBoolean and SqlDateTime, and a NULL column comes back as their Null instance. Npgsql has nothing equivalent. I can either call typed getters or use GetValue, which gives plain CLR values and DBNull.Value for NULL. Typed getters like GetInt32 throw on NULL, which would mean wrapping every column in IsDBNull checks and dropping the cNull fallbacks. GetValue keeps each line's shape and leaves NULL handling in cNull. I still need to confirm that the cNull helpers treat DBNull.Value the way they treated the SqlTypes Null values.

Several types change meaning. SQL Server's bit becomes boolean, which GetValue returns as a bool. PostgreSQL has no one-byte integer, so Copies will probably arrive as a short from a smallint column. ToSysByte has to convert that, and the existing note that the stored value must fit in 0–255 still holds. Datetimes come back as DateTime, or DBNull for NULL, which should suit ToSysDateTime. The completion flags in the completable-report method go through ToString() before ToSysBoolean. That used to stringify a SqlBoolean and now stringifies a bool or DBNull, so the text differs for NULL: DBNull gives an empty string. I need to check what ToSysBoolean makes of that.

I also need to check the procedures, not just this class. With CommandType.StoredProcedure, Npgsql calls a function or procedure by name, so each "usp_" routine must exist in PostgreSQL under a name that resolves and must return a result set the reader can consume. Whether the "@" parameter prefixes are accepted or line up with the routine's argument names depends on the Npgsql version and the routine definitions. One command text is qualified with a database name, and PostgreSQL does not resolve routines across databases that way, so that call probably needs a schema-qualified name instead. Parameters passed as enums elsewhere are being cast to int in the sibling files, and I should check for that here too. The connection handling stays the same: CloseConnection on most readers, and an explicit close on the two methods that open the reader without it.

This matches what the related files are doing, including NpgsqlDbType where parameters are typed. A provider-neutral DbConnection layer would also work, but it would be a larger redesign than this migration needs.

A test against a PostgreSQL instance should pin down several things. NULL ReportID and TechID must map to -1. NULL strings and dates must give the same defaults as before. A smallint Copies value must round-trip into a byte. The boolean flags must read correctly both from direct values and through the ToString path, including NULL. Each list method must return one item per row in order. The single-row methods must return null or an empty item when no row comes back, as they do now.